When a turret is taken off a layer while it is aiming at an enemy, that enemy is never picked up again by the turrets that remain. It keeps being treated as already claimed, so the remaining turret ignores it, and it can walk through without being shot. Removing a turret, for example by pulling the turret-amount booster back off the generator, should release its target so the remaining turrets can engage it. Otherwise, taking away a booster silently weakens defence far more than it should.

Today the layer's turret-removal path (it returns early while only one turret remains) takes the newest turret out of `turrets`. It drops that turret's entry from `currentTargetsData` and returns the turret to the pool. Only the layer's dictionary forgets the pairing, though. The controller appears to keep its own claim on the enemy, since it has an `UnsubscribeFromEnemyDeath(enemy, bool)` that it uses when targets are released. Nothing tells it that this enemy is free, so it probably stays marked as taken and is never handed to another turret.

The layer has no reference back to the controller, and it shouldn't get one. So I'll pass a callback into `Init`, following the same style as the booster-effects getter that is already injected there. The controller wires it to `UnsubscribeFromEnemyDeath(enemy, false)`. I'm assuming `false` means "not killed" and that this path just releases the claim, which I should confirm against that method. In the removal path I'll use the `Remove(key, out value)` overload, so the callback fires only when the removed turret actually had a target. An idle turret being removed then notifies nothing, and no null enemy is passed along. `Init` has only the one caller in `NewTurretsController`, where `newLayer.Init` is called, but I should check there are no others.

The test should build a layer with two turrets via the TurretAmount booster and wait until two enemies are active, so that both turrets hold targets. It then drags the booster off and turns shooting back on. It should assert that the second enemy dies by being shot (`wasKilled` false) rather than leaving some other way. That pins down that the freed enemy is picked up by the turret that remains.